The configurator no longer builds cleanly because its pages disagree on the media and web-service names: this settings page uses VIDEO and IMAGE, other windows use lowercase video and image, and the web-service choice appears as Trax, StoreScan or StoreScanServer. Everything should use one set of names.

This page builds a MediaObj for each file the user picks. A video gets MediaType.VIDEO with duration 0. An image gets MediaType.IMAGE with duration 6000 ms. The scan-for-price image and the product background image are also tagged IMAGE. The preview and edit windows compare against MediaType.video and MediaType.image, so the same enum is spelled in different ways across files. The DataObjects types are probably now nested in a static class rather than a namespace, which means `using DataObjects;` has to become `using static DataObjects;` in every consumer.

I am settling on PascalCase members, Video and Image, and on StoreScanServer as the web-service member, and I am fixing each call site rather than adding aliases. Aliases would keep the drift alive. This file needs only the import and the member names; the durations and paths stay as they are. The other pages, the default config in the main window and the web-service radio handling need the same renames.

Because the view icon's Tag passes the type as text, a test should pin down the text-to-type lookup. "Video" and "VIDEO" should both give Video, and null or an unknown string such as "gif" should fall back to Image.